Projects saved by older versions store a fixed opex entry under the ".../Opex/Fixed" key. When such a project's investment profile is built, the entry's value does not survive: after the profile has been built once, building it again (reopening the editor or running a report) no longer shows the user's fixed opex. Every build should show the stored value, and building a profile must leave the project's own data unchanged.

When a stored key contains "Opex/Fixed", the loading code splits the entry into a fixed-values entry and a variable-values entry. It does this by writing `var val1 = val;` and `var val2 = val;`, which are plain reference copies of the object in the project's collection. So it rewrites the key of the project's own OpexValue to the FixedValues key and applies it. Then it rewrites the same object's key to the VariableValues key, sets its value to 0.0 and applies it. The project's stored entry ends up as a zero variable opex. Any later build finds no fixed opex. Depending on whether ApplyStoredValue keeps the reference it is handed, even the first build may show the zero. The fix is to give each of the two re-assignments its own copy with `val.Clone()`, so the original entry is never touched. I need to confirm that Clone gives a copy whose Properties are independent, and not ones shared with the source. Building new OpexValues by hand would also work, but it would risk dropping properties that Clone carries over.

The test should start from a default offshore project. It finds the "Fixed OPEX" column, takes the real FixedValues node path for that cell, and turns it into the older "Opex/Fixed" key. It stores 5.0 in year 3 under that key. Then it builds the profile twice and asserts 5.0 in the year-3 row both times. The second build is the one that catches the mutation.